When svn cannot verify a server certificate, the question asking whether to trust it for the session is worded differently depending on which part of PriveLix asks. This controller says "Accept it for this session?" while the others ask "Do you want to trust it for this session?". Users should see one consistent question everywhere, and it should be maintained in one place.

Right now ConfirmSSLServerTrust takes the realm and builds its own message: "could not be verified.", two line breaks, then "Accept it for this session?". It then shows a Yes/No warning MessageBox over the Visual Studio main window, with No as the default button. OnAuthSSLServerTrust invokes it through a private ConfirmSSLServerTrustDelegate. The other controllers each format a slightly different sentence inline. I'm moving that sentence into a shared static PromptCredentials.SSLServerTrustQuestion(realm) and having every caller pass its result.

Here that means ConfirmSSLServerTrust takes the finished message instead of the realm. It then has the same string-to-bool shape as ShowWarningMessageBoxHandler, which two of the other controllers already pass to threadSwitcher.Invoke, so I can drop the private delegate rather than keep a second type with the same signature. The MessageBox options stay as they are. Declining still returns null, and accepting still returns credentials that trust the certificate for this session only. A small test should pin down the exact text SSLServerTrustQuestion produces for a given realm.